Pressing the phone's back button on the main interface of the older version does not close the app. The page hands the press on to native code, but that only sends the back to the pages again. Back past the app's pages should close the activity and show the home screen, as it does elsewhere on Android. A start test should cover this.

When a page has nothing to do with back, it sends the talraFen://DoNativeBackButton link, and DoNativeBackButton then calls MainActivity.Instance.OnBackPressed on the UI thread. OnBackPressed goes through the activity's back handling, which probably routes it into the app's pages again, so the press comes back around and the activity never closes. What the user needs is the ordinary Android result of backing out of the app: the activity finishes and the home screen shows. Calling Finish directly does that and skips the pages. KillProcess, used just above, would be too much, because that is not what Android's back does.

In StartTests, after the third start reaches MainInterfacePage, the test presses Back, sends the link that the page would send, and waits for PhoneHost to record "the app's activity closes: the home screen shows". That pins down that the native back closes the activity. The phone host probably needs to report Finish with that text, which still needs a look. The class comment should also say that the back button closes the app.